The REST helper's argument checks in the camera app report their errors backwards. Every guard passes the parameter name where the message belongs and the message where the parameter name belongs, so the exceptions read as "idFile" and point at a nonsensical parameter. A null timeInfo is reported as a general argument error rather than a null-argument error. The ping check also never releases its cancellation source, and on timeout it does not cancel it. The exceptions should be readable and correctly typed, and the ping should clean up after itself.

Several guards in this helper call the ArgumentException constructor as (paramName, message). The real signature is (message, paramName), so the guards for idList, idFile (both the thumbnail and file paths) and methodName produce an exception whose Message is just the parameter name and whose ParamName is the descriptive sentence. Anyone catching these, or reading a log, gets the wrong picture. For those four guards I swap the arguments into the correct order and keep the existing message text. The timeInfo null check is different. There the arguments are already in the order ArgumentNullException expects (paramName first, then message), so the better fix is to switch the type rather than reorder. A null argument then surfaces as ArgumentNullException, which callers can distinguish. It still derives from ArgumentException, so any existing catch of the base type keeps working.

In the ping method, a CancellationTokenSource is created and never disposed. When no response arrives within the timeout, it returns false without cancelling, so whatever the token was handed to may keep running. I cancel it in that timeout branch and add a finally block that disposes the source. The finally covers the success path, the timeout path and the exception path alike. Disposing after Cancel is fine. The exception path does not cancel, which I leave as is.

Callers that match on exception type or message need a look, because the timeInfo path now throws a more specific type. Tests should assert the following: ParamName is "idList", "idFile" or "methodName", the message contains the descriptive sentence, and a null timeInfo yields ArgumentNullException with ParamName "timeInfo". Ping itself is harder to unit test. At most, a check that a timed-out ping returns false without throwing is reasonable.